Several scene-view interactions in the EasyRoads3D road network editor misbehave. The grid window can show with local grid mode on while no local grids exist, and the L key can switch that mode on with nothing to show. Pressing Delete can ask twice whether to destroy the whole network. Crossing connections check the wrong element. A failed connection prefab creation still records an undo step. Stepping a single-marker side object to the next road marker does nothing. Dragging a side-object handle takes its height from the wrong road marker. Each of these should work correctly.

Local grid mode first. The grid window is drawn whenever globalGridActive or localGridActive is set. The L key handler sets localGridActive whenever it is off, and then clamps selectedLocalGrid against localGrids.Count. When that count is zero there is no valid grid to select, and anything that indexes localGrids afterwards will fail. I want two guards. The L key should only turn the mode on when localGrids.Count is above zero. The draw path should clear localGridActive if the list is empty, because a stale flag can also come from serialized state or from grids being removed. Guarding only the key would leave that second case open.

The Delete handler calls Event.current.Use() and then tests current.type != EventType.KeyUp. Use() changes the event's type to Used, and current is probably the same object as Event.current. If so, the KeyUp test is always true after Use(), and the confirmation dialog opens on both key down and key up. The fix is to read whether this is a key-up into a local before Use() runs, then test that local. Moving Use() later is the other option, but it matters that the event is consumed before a modal dialog appears, so I keep the order and just capture the type first.

In the crossing branch, the outer condition checks that nodeWithinRange is not -1, but the inner check indexes crossingElements with OCOODDODOQ, an unrelated field whose meaning is unclear. It should use the same nodeWithinRange index that was just validated. Otherwise the connectedRoad test looks at the wrong element, or reads past the end of the list when that field holds something larger.

For connection prefabs, Undo.RegisterCreatedObjectUndo runs before the null check on the result of ODDQODQOCQ. When creation fails, undo is handed a null object. I move the registration after the early return so that undo only records objects that actually exist.

Two fixes concern side objects. The next-marker branch sits inside a selectedObjects.Count > 0 check but also requires Count == 0, so it can never run. The following condition reads selectedObjects[0].markers, so the intent is clearly a single selected object, and the test should be Count == 1. In the handle-drag loop, the new handle height comes from markersExt[i], where i indexes soMarkerVecs for the side object's markers, not road markers. The comment there says the sideways distance is measured to the selected road marker, OQQCDOODQD, so the height should come from that same marker. Using i gives the wrong height, or goes out of range when the side object has more markers than the road.

For tests I would pin down the following. Pressing and releasing Delete once shows the dialog exactly once. Pressing L with an empty localGrids list leaves local grid mode off, and a scene saved with the flag set but no grids clears it on the next scene GUI pass. A failed connection-prefab creation leaves no new undo entry. The crossing check reads the element at nodeWithinRange. With one single-marker side object selected, the step key advances OQQCDOODQD and updates markers[0] until the last road marker. After a handle drag, the handle height matches the selected road marker's y. None of these changes touch other files. Other places that index localGrids may still deserve a look.